The metrics provider imports its code model, project, technical-debt and issue types from IxlaVel namespaces rather than from the NDepend API namespaces that the rest of the data providers are moving to. It should resolve these types from the NDepend API so the provider builds and stays consistent.

This metrics provider currently imports IxlaVel.CodeModel, IxlaVel.Project, IxlaVel.TechnicalDebt and IxlaVel.Issue for the API types it works with. The CQlinq, grid-adapter, quality-gate and rules files are being pointed at NDepend.CodeModel, NDepend.Project, NDepend.TechnicalDebt and NDepend.Issue. So this file has to follow, or its types will probably not match what those shared helpers expect. Why these types were ever under the IxlaVel prefix is unclear to me. I only swap the four using directives and leave the code itself untouched.

I keep IxlaVel.Helpers. At least one project file declares that namespace itself, so the directive likely still brings in local helpers. Some other files switch to NDepend.Helpers instead, so I need to check whether this file uses any type that exists in both, such as IReadOnlyList or StringFormattingKind. If it does, the name could become ambiguous or bind to the wrong type. The test that matters is a clean build, with the metrics output unchanged afterward.